Two places in the alert-polling code update the tray icon inside a multi-line lambda passed to Me.Invoke. The body of each lambda sits at the same indentation as the surrounding If block rather than under the Sub() opener, so it is hard to read. Reformat these blocks so the nesting is visible, with no change in behavior.

In both branches where strEdRemoto is empty, the code calls Me.Invoke with a multi-line Sub() lambda. The lambda sets NotifyIcon1.Text to "Alert di Business (" plus a two-character count from Strings.Right, and calls ModifyIcon2 with the same text and 1. The "End Sub)" that closes the lambda is already indented far to the right, under Sub(). The two statements inside are not: they line up with the Me.Invoke call in the If block. As written, they look like they run on the calling thread, directly after Invoke, when in fact they run inside the delegate on the form's thread. That is exactly the detail the comment above the first block stresses.

I only re-indent the two lambda bodies so they sit one level deeper than their End Sub. This matches what the Visual Studio formatter produces, so it won't be undone on the next reformat. I leave the text, the lCount increment and the call to Beep as they are. Visual Basic ignores leading whitespace inside a lambda, so the compiled result is the same and there is no new behavior to test. It is enough that the file still builds and that the tray text still updates.